In MapLevelStartView_UGUI, the local variable that carries a prop back through the ReturnProp event is called temporaryPropData. The name hides what the object is: an event telling listeners that a prop bought during the level-start popup is being returned. Rename it so readers can see the intent at once. Behaviour must not change.

In two places, MapLevelStartView_UGUI builds a GameDataEventArgs.ReturnProp, sets its propID from _propDic, passes it to InvokeEvent, and then removes that prop from useCurrencyPropData. The first place is the bulk path, which returns each currency-bought prop one at a time. The second is the path that runs when a single prop is toggled off and it is in useCurrencyPropData. Both call the local temporaryPropData. That reads like a scratch copy of data rather than the event being raised, which is misleading next to the nearby useCurrencyPropData and noUseCurrencyPropData lists. I'm renaming it to returnProp in both spots, to match the event type. The same clarity pass renames locals in VictoryView_UGUI and ShowLevelTarget_UGUI.

This is a pure local rename inside each block. The event type, the propID assignment, the InvokeEvent call, the Remove order and RefshLevelPropDate(false) all stay exactly as they are. Each variable lives only in its own block, so nothing else needs updating. There is no new logic to test. A build check plus a quick manual check that cancelling or deselecting a purchased prop still returns it is enough.